Shot-on-goal detection in the ball script is unreliable. When a player hits the ball hard enough toward the opponent's goal, the game casts a ray from the ball to check whether it is actually heading at the goal. The ray ends up aimed at the goal only when the ball sits near the world origin, so shots taken from most of the field are not counted, and some may be counted wrongly. Shots should register based on where the ball really is relative to the goal, for both teams.

In NetworkSphere, at four places (two blocks for PlayerTeam 0 using GoalpostBlue and BlueNormal, two for PlayerTeam 1 using GoalpostOrange and OrangeNormal), a shot check runs once the normal value is at least 0.98 and GetCurrentSpeed() is above 150. The check calls Physics.Raycast with the ball's position as the origin and the goalpost's world position as the second argument, with a maximum distance of 550. A collider tagged "Target" means the shot counts. The problem is that Raycast reads the second argument as a direction, not a target point. The ray therefore runs from the ball along the vector from the world origin to the goal. That matches the ball-to-goal direction only when the ball is near the origin, which the existing comment already notes.

The fix is to pass the goal position minus the ball position as the direction. Raycast normalizes the direction, so the vector's length does not matter, and the 550 limit still works as a distance in world units. I'm not switching to Linecast or a direct distance check. Keeping Raycast with its 550 cap and the "Target" tag test changes as little behavior as possible beyond the direction itself. The stale comment should go, because it describes the bug. All four call sites share the same mistake, so every one of them needs the change, not only the first.

One edge case is the ball sitting exactly at a goalpost's position, which gives a zero direction. Raycast then probably just reports no hit, and that is harmless here. A test should place the ball far from the origin, aim it at each goal, and assert that the ray hits the "Target" collider. It should also check that a ball at the same offset but aimed away from the goal is not counted.